In the error-logging helper, a local variable holding the session manager is named m_objSessionManager, a prefix that suggests a class field. This misleads readers. It should be named like an ordinary local, with the logging behaviour left exactly as it is.

The logging path pulls the object stored under the "SessionManager" session key, casts it to ISessionManager, and asks it for an IMessage to queue the error. Any failure is swallowed by the empty catch. The local holding the session manager is called m_objSessionManager. The m_ prefix is the usual marker for a member field, so a reader scanning the method could assume class-level state is involved when it is only a local. I will rename it to objSessionManager, which keeps the obj-prefixed style of its neighbour objMessage. That is more consistent than dropping prefixes entirely.

The only use of the name is the next line, where GetMessageObject is called, so both references change together. The cast, the session lookup, the AddMessage call with an empty fourth argument and "5", and the empty catch stay untouched. A similar helper elsewhere is being renamed in the same spirit. Behaviour is unchanged, so the test to keep is one confirming that logging still queues the message and never throws when the session is missing.